When a Kill objective's description has the target guid as its first placeholder (placeHolderValue1='targetguid'), reading the mission data does not report its used placeholders as target-guid-only. Objective text built from those placeholders is then probably wrong, so the reader should mark such objectives TypeGuidOnly.

The serializer's switch on the node name has a dedicated placeHolderValue1 branch. Its only guard is a check that skips overriding when _target already holds a single TypeGuidOnly. Otherwise it handles the value in its own way. A value of "targetguid" in the first slot takes that branch, so it never reaches the general handling in the default case. That general handling probably recognises the target guid and records TypeGuidOnly. This is why UsedPlaceHolders comes out wrong for this input.

I don't want to copy the targetguid handling into the placeHolderValue1 branch. Instead I'll check early in that case. If the lowercased value contains "targetguid", I jump to default so both paths share one piece of logic. Lowercasing covers spellings like "targetGuid". Using Contains means any value with that substring is sent there too, which looks acceptable. The test reads a Kill with targets='10', Description='Kill {0}' and placeHolderValue1='targetguid'. It asserts that UsedPlaceHolders on the ObjectiveKillData equals exactly one TypeGuidOnly.